The per-pole CSV log breaks whenever a field value contains a comma. A location description such as "Main St, North" gets split across two columns, so every later column in that row moves over, and any tool that reads the file sees the wrong data. Each field in the log should be written so that a standard CSV reader gets back the original value, commas included. Rows for poles without a description should still show N/A and must never pick up a neighbouring pole's value.

Right now the logging step builds each CSV row by joining PlantNumber, LocDesc, EquipNumber and the other fields with bare commas. Nothing quotes or escapes the values. Free-text fields such as the location description, suburb or truss description can easily contain a comma, and when one does, the row gains an extra column. The existing test uses "Main St", which has no comma, so it never hit this. It also reads rows by splitting on every comma and keeping the first two pieces, and that approach would itself fail on a correctly quoted field.

My fix is to send every field through one small helper that follows RFC-style CSV rules: a value with a comma, quote or line break gets wrapped in double quotes, and any quotes inside it are doubled. The alternative the code hints at is stripping or replacing commas in LocDesc only. I'm not doing that because it changes the data, and it leaves the other text fields open to the same problem. Plain values have to come out unchanged, so "102" and "N/A" must not gain quotes, or readers that expect the current format would see different output. A null field should come out as an empty string. I still need to check how the header line is written, though its labels are probably fixed text.

For the test, I'll give pole 101 the description "Main St, North" and keep pole 102 without one. I'll then check the raw lines directly: row 1 should start with 101,"Main St, North", and row 2 should start with 102,N/A, with no comma-splitting in the check. This pins down that quoting happens only when needed, and that 102's empty description still becomes N/A rather than 101's value.